The quick-scan results task, and the other generated task components, look up the security token using the raw `_securityToken` field. When the `SecurityToken` property has never been read or set, the key is null or empty, and the global default token name is never applied. The token should resolve the same way the property does, so tasks authenticate reliably.

In the results component's execute method, all the other inputs are read through their bindings: instance GUID, resource GUID, notification server name and UseHTTPS. The token, though, is taken from data indexed by `this._securityToken`. The old comment says the default token name applies only if the getter has already run. So a component loaded without a stored token name ends up querying data with a null or empty key. It then passes a null token to `GetQuickscanforvirusesandsecurityrisksResults`.

The simplest fix is to index with `this.SecurityToken`, so the getter's fallback to the global token name always runs. I drop the stale comment with it. I could instead fill in the field eagerly on load, but that touches serialization, and using the property keeps one source of truth. The same raw-field read is repeated in every sibling task component, both the execute and the get-results variants, so I fix all of them the same way. A test should create a component without touching `SecurityToken`, put a token under the global default name, run it, and assert that the token is passed through to the service call.